When saving finishes on this page after the user has already left it, or while it is being closed, the result handling still tries to show an alert dialog and touch the wait indicator on a dying activity, which can crash the app. Error messages should still reach the user, and a successful save should not crash.

Right now, when the save callback returns, a non-empty `ret` shows a `UIAlertView` bound to `this`. An empty `ret` hides and stops `waitView` and then calls `OnBackPressed`. The callback can arrive after the activity has started finishing. A dialog attached to a finishing activity's window probably throws a window-leak or bad-token error, and touching `waitView` at that point can fail too.

For the error case I check `IsFinishing`. If it is true, I show the message as a `Toast` on `Application.Context`, which doesn't depend on the activity's window. Otherwise I keep the existing alert. For the success case I wrap the `waitView` calls in a try/catch that swallows failures, so `OnBackPressed` still runs. That call itself probably still needs a look once the activity is finishing. The `IsFinishing` check doesn't catch an activity that is already destroyed without finishing, so that case stays open. A test should finish the activity before the callback fires and confirm that an error shows a toast with no crash, and that a success still navigates back.